Saving in the full (non-trial) game does not work reliably. Progress and best times are not always written, and we have no tests showing that a later launch loads them again. I want tests that play the full game, finish a stage, close the game, start it again against the same save location, and confirm that the stage progress is restored and the best time appears on the stage-select screen. They should also check the storage-device callbacks directly. The test runner cannot do this yet: every start gets a fresh save folder, tests always run as the trial, and there is no way to see what the game draws.

Today the test runner's `Start` points XDG_DATA_HOME at a new temporary folder on every call. That isolates tests well, but it also means a second game can never see what the first one saved. `StartAtTitle` only wraps `Start`, so it has the same limit. Reflection lets a test read private fields through `Get`, but a test cannot write one. Nothing captures a rendered frame either. Tests also run with the guide's trial flag left at its default, and save/load probably only runs in the full game.

The save code has real faults that a restart test would expose. `StorageCompletedCallbackSave1p` puts the chosen device on the async-state object, while its checks read `GlobalSaveState`. The completion-load callback marks failure when the load succeeds, which is the wrong way round. The level code also starts the selector with the load-completion callback in a place where it should save. Those fixes live elsewhere. Here I need the harness to be able to prove them.

I'll move the temp-folder creation into its own helper that returns the path. `Start` and `StartAtTitle` will take an optional data home and fall back to a fresh one, so existing callers keep their isolation and a restart test can pass the same folder twice. A second helper will give the save container folder under a data home, Duality/CrimsonBlues, so a test can check that the .sav files exist. That path has to match where the storage layer actually writes, and I still need to confirm that. For pixels, I'll render one frame into a render target the size of the back buffer, call `game.Draw()`, switch back to the default target and read the data out. That is more dependable than reading the back buffer after a present. I'll add a `Set` counterpart to `Get` so tests can clear fields such as the device on `GlobalSaveState`. Running as the full game will be a small disposable scope that turns trial mode off and puts it back on dispose.

There are a few edge cases. The environment variable is process-wide and has to be set before the game is constructed, which `Start` already does. The trial flag is static, so tests run in parallel could see each other's state; I should check how xunit groups these classes. `Dispose` must run even when an assertion throws, so callers should use a `using` block. The render target has to be disposed, and the default target must be restored before returning. I also need to check that a parameterless `Draw` exists on the game.

The tests I want cover three things. First, a full game finishes story stage one, both CrimsonBluesData.sav and CrimsonBluesHighScore.sav exist, and a second start on the same home loads `nomStage` and `maxStage` as 1. Second, the stage grid shows yellow best-time pixels on the first line and none on the second. Third, the device-selector callbacks put the device where the save reads it and end in `initState.Success`, with the written file holding the expected level.